Who staffs the shop currently depends on the global `Main.shopperNo`. Every test and scene has to set or reset it. Tests make a student the clerk by writing it, then teleport that student to the counter and turn off its navigation agent. I want the clerk to come from the scene itself, character 0, so buying depends only on where that clerk is, not on leftover static state.

Today `Main.shopperNo` is a static index naming which character counts as the clerk. These tests reset it in `Start()` alongside the language flags. The "no clerk" test relies on it pointing at an absent character. To get a successful purchase, the test picks `Main.Characters[3]`, places it just right of `P.shop`, disables its agent and sets `shopperNo = 3`. The not-enough-money test also moves character 3 to the shop and sets `shopperNo = 3`. Because it is shared static state, one test's value can leak into the next. I am dropping the field and treating character 0 as the clerk, so the purchase check probably only needs that character's position relative to the shop. That code still needs a look.

The tests then stop writing any index. For "no clerk", I move character 0 three units right of where the scene put it. I restore its original position before buying and check that 120 of the player's money goes to `clerk.money`. Other test files that set `shopperNo`, such as the bullet-purchase steps, also need the assignments removed or the steps dropped. A test should pin that a clerk moved away blocks the sale and that the clerk at its scene position allows it.